The test for the first prompt covers only one path: when the audio resampler is missing, loading reports "Error code 1007" and the next prompt warns that audio compression is not supported, each once. Nothing checks the other outcome, where the resampler can be registered on the spot by a working regsvr32. In that case loading should report "Success!" and the compression warning should not appear. Both outcomes should be pinned by the same scenario so a regression in either path is caught. The test must leave the environment as it found it.

The current fact sets up the UI host, records dialogs, shows the `First` form, fires `OnMouseEnter` twice, and expects exactly two dialog texts. The first contains "Error code 1007" and the second contains "does not support audio compression". That only exercises the failure branch. The load logic probably already tries to register the resampler through regsvr32 and then looks for its CLSID key. If so, no product code needs to change, and what is missing is a test of the successful branch.

I'll turn the fact into a theory with two cases: no regsvr32, which expects "Error code 1007" plus the compression warning, and a working regsvr32, which expects "Success!" and no warning. The second text should be compared with `Assert.Equal` against a boolean, so each case asserts both the presence and the absence of the warning. To fake a real registration, I'll write a shell script named regsvr32.exe into a temp "regsvr32" directory. The script creates the resampler's CLSID key, {f447b69e-1884-4a7e-8055-346f74d6edb3}, under Mono's registry tree in /etc/mono/registry/ClassesRoot/clsid. I'll make it executable with chmod and put the directory first on PATH. This gives the code the same observable effect a real registration would, without touching the product. It does depend on the tests running under Mono on a Unix-like system with write access to that registry path, and that still needs a look in the test environment.

Edge cases matter more than the mechanics here. The original PATH has to be restored and the temp directory deleted in a finally block, even when assertions fail. Otherwise later tests could find the fake regsvr32. The CLSID directory the script creates stays behind after cleanup. If it persists, it could make a later run of the failure case see the resampler as registered. I should check whether test ordering or other tests already account for that registry state. The count of two dialogs after two mouse-enters keeps the "said once" guarantee in both cases.